A few statements in GameManagerScript end in a stray doubled semicolon. These are the localScale assignments in the left/right mirroring code and in the dragon setup. A sibling enemy script also uses a redundant ternary that returns true or false from a comparison. Behaviour is fine, but these read like typos and add noise for anyone maintaining the scripts. The code should be tidied so it reads cleanly and does exactly what it does today.

GameManagerScript sets chara.transform.localScale in two branches. One is negative SCALE_X when the character's localPosition.x is below zero, so it faces right. The other is positive SCALE_X otherwise. dragonObj.transform.localScale gets the same positive-scale assignment right after the dragon prefab is instantiated and parented to characterField. Each of these three assignments ends with ";;". The second semicolon is just an empty statement, so the compiler accepts it, but it looks like a slip and invites someone to wonder whether something was deleted. I'll drop the extra semicolon in each case and leave the Vector3 arguments exactly as they are. The mirroring depends on the sign of SCALE_X, and the dragon's position, sibling order and scale must not shift.

In EnemyCharaScript, reversalFlag is computed as "localScale.x < 0 ? true : false". That is just the comparison itself, so I'll assign the comparison directly. The value passed to selectChara stays identical, including at exactly zero, where both forms give false. I considered broader cleanup, such as factoring the repeated CommonConstant.CommonConstant.SCALE_X/SCALE_Y Vector3 into a helper, but that widens a purely cosmetic change. There is no behaviour to test beyond confirming the project still compiles and that characters and the dragon still face the same directions as before.